The views still select the serializer's application type through older enum names (ADPD, ADPD_v2, APP_IMPEDANCE, M2M2_APP_TYPE_ADXL, APPTYP_AGC and others). These no longer match the naming now used. Every view, including the ADPD register view, should use the current application-type names so each one keeps addressing the intended application.

In this view, the ADPD play/default-load path and the DCFG load path both set m2m2_class.ApplicationType to APPLICATION_TYPE.ADPD before they talk to the device. The serializer's APPLICATION_TYPE naming is moving to names ending in _APPLICATION. For the ADPD sensor that name is SENSORADPD_APPLICATION. The sibling ADPD view that used ADPD_v2 moves to the same value, so both ADPD register paths here should set SENSORADPD_APPLICATION.

I am only swapping the enum member and leaving the surrounding flow as it is: the cursor handling, the lbl_cfg reset and the DCFG prompt. This is not the place for a wrapper or a mapping layer. Other views move to their own new names. The ADXL write and load paths use SENSORADXL_APPLICATION while the ADXL read path uses AD5940_APPLICATION, and BCM uses BCM_APPLICATION along with CurrentView.BCM. Any remaining references to the old names elsewhere still need a look. A test should check that loading the default config or a DCFG from this view produces commands tagged with the ADPD sensor application.